The shared base classes behind our user controls and the diagram designer expose members with opaque, meaningless names. In the main form, wiring up the navigator, designer, creator and controller therefore reads as strings of letters, and nobody can tell which event feeds which handler without digging through the base classes. The same goes for the localization and settings fields that every derived control sets. I'd like the base control class, the shapes designer class, their events, delegate types, forwarding methods and shared fields to carry descriptive names. Runtime behaviour must stay exactly as it is today.

Right now the form's setup code subscribes handlers to events whose names say nothing. For example, theNavigator.BBAABBBB303 goes to Common_FillTable, BBAABAAA310 to Common_BubbleMessage, and BBAABBBA304 to Common_RunCommand. Their delegate types live on classes called BBABBAAB293 and AAAABBBA496. The designer handlers do the same. theDesigner_ChangeItemName forwards to theNavigator.AAAABABA500, and theDesigner_MoveItem calls theNavigator.AAAAABAB505. The handler method names on the form already say what each event means. The members they attach to do not, so every pairing has to be checked by hand.

The cause is only naming. BBABBAAB293 is the common user-control base. Sender, ZalveRoLister and, through the designer hierarchy, the designer compound all derive from it, and it owns the events for filling and updating tables, running commands, bubbling messages, rendering and adjusting image paths. It also owns the resource manager, culture info, settings reader and trace writer fields. AAAABBBA496 sits above BABAABBA600 and adds the diagram-specific events and methods. I'm renaming these to ConsumerUserControl and Shapes, since that is what they are. Most events get the name their handler already implies, such as FillTable, UpdateField, AskForPlace and JumpToChildDiagramOf, and each is paired with a matching EventHandler delegate. The fields become resourceManager, cultureInfo, appSettingsReader and traceWriter.

I considered keeping the old members and adding readable aliases next to them, either as forwarding events or wrapper methods. That leaves two names for every concept and splits event subscriptions across both. A straight rename is cleaner. The compiler finds every stale use, and nothing changes at runtime, because handlers, delegate signatures and order of subscription all stay as they are. I'll keep the renames purely mechanical. Where the event name and its handler name differ, as with ChangeParent and theDesigner_MoveItem, or ExtractTo and theDesigner_SendTo, I won't rename the handler in the same pass.

Some things need care. A few subscriptions still use delegate types reached through other classes. theCreator and theController attach with BABABABA2644.BBAAAAAB317, and the navigator's AskForCreateAndPlace uses Navigator.BBBBBBBB511. If these are nested types inherited from the renamed base classes, they have to resolve under their new names. So I need to check where those delegates are really declared and either qualify them the new way or confirm they are separate types with matching signatures. Events and members I'm not touching in this pass, like the AABABBAB209 ones, the Navigator-specific ones and BABAABBA600's own, stay as they are.

Beyond this form, every subclass that assigns the shared fields has to move to the new field names. That covers Sender, ZalveRoLister, the designer compound, and probably other consumers I still need to search for. The base class declarations, the places that raise the events, and any other subscribers also need updating. Anything that reaches these members by string, such as reflection or designer-serialized code, needs a look too, because the compiler won't catch those.

For verification, the main check is a clean build with no references to the old identifiers left. Beyond that, a test should confirm that raising each renamed event on the navigator and the designer still reaches the same form handler. FillTable should land in Common_FillTable, ChangeParent in theDesigner_MoveItem, and ExtractTo in theDesigner_SendTo. Calling ChangeItemName, ChangeItemStereotype, JumpToChildDiagramOf and ChangeParent on the navigator should behave as the old methods did. Localized strings loaded through resourceManager with cultureInfo should come back the same as before.